The web service call action and its properties form now use new type names, and the request part that edits header and body parameters still refers to the old `CallWebServiceAction` and `CallWebServiceActionForm` types. It no longer builds, and its own name no longer matches the types it works with. It should be renamed to match.

It also asks the hosting form which operation the action calls. That lookup should come from the action itself, so the request part depends on the form only for layout. The way request handling is chosen and parameters are listed must stay the same.

Right now the request part keeps two references: `container`, the properties form, and `action`, which it takes from `container.Element` in the constructor. Every time it needs the selected web service operation, it calls `container.FindOperation()`. That happens in several places:

- the default handling, where Simple drops to Mapping when `CanUseSimpleRequestMapping(isHeader)` is false;
- the set of excluded handling modes;
- `InitSimpleItems` and `RefreshSimpleItems`;
- `InitComplexItems` and `RefreshComplexItems`;
- the lambda passed to `SelectXmlExportMappingForm`;
- `ConvertSimpleItemsToCustomTemplate`;
- the method group handed to the template form part.

So the form is effectively the source of truth for which operation the action points at. That is odd, because the action is already stored in a readonly field.

The immediate cause is that the action and form types are being renamed to `WebServiceCallAction` and `WebServiceCallActionForm`. The field types, the constructor signature and the class name all have to follow. While I'm touching every caller, I want operation lookup to go through the action. The operation is a property of the model, namely the imported service and operation the action refers to, not of the dialog. I expect the action exposes `FindOperation` with the same no-argument signature returning the operation or null. Still, I need to confirm that on the renamed action before relying on it.

I could keep calling through the container and just rename the types, which would be the smallest change. But that keeps the part coupled to the form for something the form only passes along. It also means any other host of this part would need to reimplement the lookup.

The real risk is whether the form's version did anything beyond delegating to the action. For example, it might have resolved against a pending, uncommitted choice in an operation selector. If it did, switching to the action could change which operation the parameter grids see while the user is still editing. That still needs a look before I rely on equivalence.

The two delegate-shaped uses need care:

- **Template form part:** it receives `this.action.FindOperation` as a method group. That binds to the readonly field, so it keeps resolving the current operation on each call rather than capturing a snapshot.
- **Export mapping dialog:** it keeps a lambda, so the lookup is deferred until the dialog needs it.

Null handling stays as it is. With no operation, handling stays Simple, the excluded set adds nothing, and the refresh methods skip rebuilding. The custom-template conversion returns without changing the mode, as its comment says.

Other things must move too. Whatever constructs this part, presumably the renamed form for both header and body, has to use the new class name. The mapping item types, `CallWebServiceSimpleParameterMappingItem` and `CallWebServiceComplexParameterMappingItem`, keep their names in this file. Whether they should be renamed as well is a separate decision I'm not making here. The wider rename across the project also brings ambiguities elsewhere, such as between tree `Node` types, which are resolved in those files and don't affect this one.

A test should pin down the behaviour this part derives from the operation, now sourced from the action:

- an action whose operation cannot use simple request mapping gets Mapping handling, and Simple is excluded;
- an action with no resolvable operation stays Simple, and converting to a custom template leaves the mode unchanged;
- after the action's operation changes, refreshing the simple and complex items reflects the new operation's parameters without any involvement from the form.